Starting a new query wipes the shared account map right away, before the new branch and account list is built. If the build fails partway, or an earlier asynchronous call is still using the map, it sees missing or half-built data. The map should change only once the new list is complete.

Right now the query handler calls htAaccount.Clear() on the shared field and then fills it in place while it works out the branch and accounts. If anything in that section throws, the catch only shows a message, so the field is left empty or half-filled. An asynchronous web service call from an earlier query (the is切換凌群後台 false path) may probably still be reading it. Clearing and refilling the same instance is what exposes that partial state.

I'll build the map in a local Dictionary<string, AccountDetail> under the same name, so the filling code needs no edits. Then I assign it to this.htAaccount just before the Count > 0 check. Clearing later in the method would not help, because the same object would still be mutated. A fresh instance leaves any holder of the old one untouched. If the build throws, the field keeps the previous results. If the build finishes with no accounts, the field becomes an empty map, which matches today's behaviour. Code that reads the field elsewhere still needs a look to confirm it reads it when it needs it rather than caching the reference. A test should cover two cases: an exception during branch detection leaves the earlier map intact, and a second query started while the first async call is pending does not change what that call sees.